Several repository methods that take a caller-supplied data-access connection do not reset its parameter list before they add their own. These are AddPatientColumn, the method that passes form, form column and patient column ids, and the three reset methods such as ResetColumnHeader. When a caller reuses a connection that already ran another procedure, the leftover parameters go along with the new ones and the stored procedure gets a wrong parameter set. Each of these methods should run its procedure with exactly the parameters it defines, whatever the connection was used for before. Their doc comments should also say so.

Each of these methods takes an IDataAccess from the caller. If the connection isn't already open, the method opens it and sets a local open flag, so it can probably close it afterwards. The doc comment says this is the same reuse rule SavePatientFormItem follows. The methods then go straight to AddParamIn and AddParamOut calls and run the procedure. AddPatientColumn passes vInternetFormId and an output vPatientColumnId. The next method passes vInternetFormId, vFormColumnId and vPatientColumnId. The three reset methods each pass vInternetFormId, vFormItemId and vWebUserId. Nothing empties the parameter collection first. The comments state this outright, and the note on AddPatientColumn admits that leftover parameters are still there when the procedure runs.

That gap is the bug. When a caller threads one connection through several repository calls, the previous call's parameters stay on it. The next procedure then gets duplicate or foreign parameters, which probably causes binding errors or, worse, quiet misbinding. The methods that open the connection themselves are less exposed, but the reused path is exactly the case the comments warn about.

The fix that fits what the code already offers is a conn.ClearParams() call in each method, after the open check and before the first AddParam call. That makes each method responsible for its own parameter set. I could instead require every caller to clear the connection before passing it in, but then every call site would need the same discipline, and the method contract would stay fragile. Clearing inside the method gives every caller the same behaviour whether the connection came in open or closed. The doc comments on AddPatientColumn and on the shared reset-method summary need to change from "not cleared" to "cleared" so they stay accurate. For the reset methods, nothing else changes: they still take form, item and web user and return true.

To test it, I'd take a connection that still has unrelated parameters from an earlier call, pass it to each of these methods, and assert that the procedure receives only the parameters that method defines. A good check is that AddPatientColumn's output vPatientColumnId is read correctly when an earlier call on the same connection left output parameters behind.